The lobby UI checks an item's type and grade by casting the `ItemManager` enum values to `int` before comparing them. The citizen equipment thumbnails and the PvP reward rows are affected. Now that item data carries its type and grade as those enums, these checks should compare against the enum values directly. This lets the code build against the typed item data and reads plainly, with no change to what players see.

Today the citizen content loops over `m_pCharacterOwn.m_lEquipItem` and looks up each item with `GetItemData`. It compares `m_iType` against `(int)ItemManager.Type.Suit` and `(int)ItemManager.Type.Mask` to decide whether to turn on the `CitizenImg/Suit` or `CitizenImg/Mask` sprite. The cast only makes sense if `m_iType` is an `int`. The field is probably now typed as `ItemManager.Type`. C# won't compare an enum with an arbitrary `int` expression, so the cast now breaks the build instead of helping it. Casting the field to `int` on the left would also compile, but it keeps the noise and throws away the type checking we just gained. Comparing enum to enum is the cleaner fix.

Behaviour should be identical as long as the enum's underlying values still match what the item data holds. The `"thumbnail_"` and `"thumbnail_mask_"` sprite-name prefixes are untouched. The PvP reward content needs the same treatment for both `m_iGrade` and `m_iType`. Any other code that compares these fields against casted enums still needs a look. A test should pin that an equipped Suit item activates the Suit thumbnail and an equipped Mask activates the Mask thumbnail with its prefix, just as before.